Adding a book to the shelf again, for example to refresh its chapters from the online source, resets it as if it had never been read. The reading position goes back to the beginning, and notes written in a chapter no longer point at any chapter. After a refresh the reader should open at the chapter where the user stopped, and each note should still belong to its chapter. Refreshing the chapter list should never lose the user's reading progress or annotations.

Today `UpdateBook` writes the book's fields and forces `LastChapterId = 0` in the same UPDATE. It then deletes every row in Chapters for the book and inserts the new list. The new chapters get fresh Ids, so the position is dropped on purpose. Notes rows keep a `ChapterId` whose chapter no longer exists. I want to carry both references over to the new chapter in the same place, matching on `ChapterIndex` within the same `BookId`. Matching on title would break whenever a source renames chapters. Updating the chapter rows in place would need a diff of old against new lists, and the chapter count can change.

My plan, all inside the existing `InTransaction`, has four steps. First I note `MAX(Id) + 1` over Chapters before inserting, so every new row should get an Id at or above that value. This relies on SQLite handing out increasing Ids, which I should double-check holds here. Second I insert the new chapters while the old ones still exist. Third I remap `Books.LastChapterId` and `Notes.ChapterId` through a join of old row to new row on `BookId` and `ChapterIndex`, restricted to Ids at or above the mark. Fourth I delete the old rows below the mark. If the new list has no chapter at the old chapter's index, or the reference was already 0, the subquery yields NULL and `COALESCE` sets 0, which keeps the previous reset behaviour for that case. A test should read to chapter 2, add a note, re-add the book, and then check that the reader opens on "Chapter 2: The Choice" and that the single note reports that chapter title.